When a map contains a feature layer with a broken data source, collecting workspaces from the feature layers throws, because such a layer has no feature class. Such layers should be skipped so the remaining layers still work. A feature cursor in the spatial-selection routine is also never released.

The loop over featureLayers calls featureLayer.FeatureClass.GetWorkspaceByFeatureClass() unconditionally, and the existing comment already admits this throws when FeatureClass is null. That happens for layers whose data source is broken, so one bad layer aborts the whole walk. The simplest fix is to check FeatureClass for null and continue. A layer with no feature class has no workspace to contribute anyway. Wrapping the call in a try/catch would also hide unrelated errors, so a null check is better. A null workspace is still handled by the existing check.

Separately, the routine near the end that walks featureCursor with NextFeature and calls SelectFeatures never releases the cursor. I'll add CommonUtils.ReleaseComObject(featureCursor) after the loop, consistent with how COM objects are probably released elsewhere. A test should use one layer with a null FeatureClass next to a valid one and check that the valid layer's workspace is still returned and no exception is thrown.